Rename the one-person mode from "Solo" to "Single" in the player type enum, so the code uses the same name as the rest of the game. The single-player screen should still load the large action assets, and the 15-minute win and score rules must not change.

Right now this file checks the player type against PlayerType.Solo in two places. In content loading, it picks "Large" action assets for Solo and "Small" for everything else. In the update logic, Solo wins once totalTime reaches 60 * 15 seconds, and the score is that duration plus (100 - paper.PaperCount). The enum member is being renamed to Single elsewhere, so both comparisons have to follow. A mapping or alias would only keep two names alive for one concept, so I'll do a plain rename.

Nothing about behaviour changes. The asset size rule and the win threshold stay exactly the same. The comment above the win check still says "Solo lasts 900 seconds"; I may reword it, but it has no effect on the code. Every other use of PlayerType.Solo across the project, including menus, serialization and tests, probably also needs updating, and I still need to look for those. A test should confirm that a Single player still wins at 900 seconds with the expected score and still loads the large assets.